Doc comments in PromptBuilder mention bare issue numbers such as "#51". Without context, a reader cannot tell what those numbers point to, and they go stale. The comments should stand on their own, with the explanation intact and no opaque references.

Two XML doc comments in PromptBuilder cite "#51". One is the summary on NeutralTag, which explains that task-neutral prompts use "source_text" so the tag name does not push the model toward rewriting. The other is the taskNeutral parameter description on Build, where it sits beside "Summarize". Each comment already says why the behaviour exists, so the number adds nothing a reader of the code can use. I'll drop the reference and keep the wording otherwise unchanged, including "Summarize" as the example preset.

This is a comment-only cleanup. Nothing about NeutralTag's value, Build's signature or its behaviour changes, so there is nothing new for a test to pin down, and existing tests should be unaffected. The same pattern probably appears in sibling files such as EffectiveRequest and DefaultPrompts. While I'm there, I'll also fix stale cref or type names in other comments, so the project's doc comments stay consistent and free of dangling references.